The hot-items list builds every image URL by gluing a hard-coded server host and port in front of the relative path the server returns. The same literal is repeated in each module branch here, and in many other views and the network helper. Pointing the app at a different server therefore means hunting down and editing every copy, and a missed one quietly loads images from the old host. The server address should be defined once and used everywhere, so changing the backend is a single edit.

In HotItmeController, each module branch (movies, companies, books, activities) reads an image field such as movieimg, companyimg, bookimg or activityimg. It prefixes a fixed host literal, labelled with the comment 添加域名, and hands the result to DownloadHotResource along with the slot index, a retry count of 3, the id and the name. The branches differ only in which JSON fields they read and how they derive the type from moduleType. The host literal is identical in all four. That is the problem: the address is baked into this file and repeated in ViewingHistoryPanleView, ActivityScanView, BookButtonManager, EnterPriseRevealsItemInfoPanleView and the network request helper.

I'll use ServerAPI.Url as the single source and replace the literal in each branch with it. I'm keeping the string concatenation and not switching to Uri combining. The server returns a path that is meant to sit directly after the host, and concatenation keeps the resulting URLs byte-for-byte the same as today as long as ServerAPI.Url holds the same value with no trailing slash. Unlike several of the other call sites, this file doesn't check for an existing "http://" prefix. I'm deliberately not adding that check, so this stays a pure relocation of the constant.

The other files need the same substitution. I'll also drop the unused Framework.Running import here. That needs a compile check to confirm nothing in this file still depends on it. I should confirm that ServerAPI is reachable through one of the remaining imports, probably Utility. A useful test checks that each of the four module branches produces ServerAPI.Url followed by the returned path. It should also confirm that changing ServerAPI.Url changes every hot-item download URL.